The applet tests never check that a workbook named by the FileName parameter is found relative to the page's document base. They also never check what the JS adapter reads and writes against that loaded workbook, or what happens when the spreadsheet is displayed without the tools jar. A test should cover that whole path from a real saved file.

The existing applet tests cover a workbook that cannot be read, leaving no engine. They do not cover the ordinary case: a host whose DocumentBase is a folder and whose FileName parameter is "Parts.kdc". After init() the engine should come from that file, and the adapter should report the workbook name without the extension. The other test files now gain a PartsBook.SaveKdc helper that writes the shared Parts workbook to a fresh temp folder through the engine's own save path. I use it here so the test reads a file the engine itself produced, rather than a fixture kept by hand. I build the document base from the folder with a trailing slash, so the relative name resolves inside that folder.

The test should pin several things. The name comes back as "Parts". Setting the named cell Rate to 6 through the adapter lands in sheet 1, row 1, column 1 of the applet's engine. A new adapter opened separately on "Parts.kdc" still reads the saved 1.5, so it is probably a fresh load and not the same live engine. Finally, displayKDSpreadSheet throws a PrilaTroException with the exact message about including prilaTroTools.jar in the classpath, since that jar is probably absent in the test run.